The nested classes that build the built-in prototype objects for MovieClip, Number and Object have short names like bae, bai and bak. The method that adds Object.prototype's methods is called rao. None of these names say what the thing is. Related prototype helpers for Array, Boolean, Date, XML and XML nodes have the same problem. So does the object that exposes an XML node's attributes. This makes the prototype setup hard to read and hard to review. Each of these types and methods should have a name that describes its role. Behaviour must not change at all.

Each public factory in this file already says what it builds. NewMovieClipPrototype, NewNumberPrototype and NewObjectPrototype each construct a nested sealed class. Those classes are named bae, bai and bak, and the names tell a reader nothing. The bae constructor passes a null constructor link to the base, adds the display properties through DisplayProperties.AddMovieClipPropertiesTo, and then registers its methods as Fixed and DontEnum. The bai constructor registers two methods that are DontEnum only. bak is built with no prototype of its own. Its methods are added later, once Function.prototype exists: InitializeObjectPrototype casts this to bak and calls rao. The only real documentation of intent lives in the doc comments and the factory names, not in the type names.

The problem is readability, not correctness. When someone reads InitializeObjectPrototype, "cast to bak and call rao" means nothing until they jump to the other partial declaration. The factories follow a clear pattern, NewXPrototype, so the natural fix is to name each nested class after the same pattern. That gives MovieClipPrototype, NumberPrototype and ObjectPrototype. I'll rename rao to AddMethods, which is exactly what the existing doc comment says it does.

I'm choosing plain renames over other options the code hints at. One option is to leave the names alone and add more comments. The doc comments already explain the behaviour, though, and the call sites still read badly. Another option is to fold the constructor bodies into the factory methods. That would change the structure, and the deferred two-phase setup of Object.prototype needs a distinct type to cast to. A rename keeps every constructor body, attribute combination and method reference exactly as it is. Delegates like qyl, qym, rad and rae are left as they are, to keep this change limited to the prototype types and the one setup method.

These are partial classes, so every declaration of each one must be renamed at the same moment, or the build splits them into unrelated types. ObjectPrototype's other half, holding the constructor and AddMethods, is in another file. The same pattern continues in other files: the Array, Boolean and Date prototypes, the XML and XML-node prototypes, and the XML attributes object. The attributes object has casts inside TryGet, Get and GetMember, and those must follow the new name, along with the comment that mentions it. I still need to search the whole project for any remaining reference to the old names. That includes places that might compare type names as strings or use reflection. I also need to check that none of the new nested names clash with a member of the same name in its enclosing class.

One edge case matters here. InitializeObjectPrototype keeps its hard cast. Its doc comment promises that calling it on anything but the real prototype throws InvalidCastException, and the rename must not quietly turn that into a soft cast or a silent no-op.

For tests, the build compiling is the first check. Beyond that, a test should confirm that the movie-clip prototype methods still carry Fixed and DontEnum, and that the number prototype methods are DontEnum but not Fixed. It should also check that Object.prototype gains toString and valueOf only after InitializeObjectPrototype runs, and that InitializeObjectPrototype still throws InvalidCastException on an ordinary object.